The play-through tests for the first city's pasta kitchen stop at the early levels, so the later content has no coverage. Nothing checks that the olive topping unlocked at level 6 combines with cheese on a red sauce pasta and that the result is served. Nothing checks that the garlic bread tray (open from level 9) bakes and serves bread. Nothing checks that a bought cheesecake reaches a coffee customer who asks for one and is billed. Tests are wanted that start a chosen later level directly, with the levels before it already won, and drive each of these flows.

The test class already drives the game through `Boot.Command`, `Boot.RunUntil` and the `Play` helpers. The last existing test waits for a bill's coin and drags it. What is missing is a way to start at a later level of a city without playing through every level before it. `Play.ToLevelMap` opens a city's map. I still need to set up progress first and then enter the level. So I'm adding a small static helper inside the class. It marks the city unlocked, sets `latestLevelUnlocked` to the target, and gives one star to each earlier level, indexed as `city * totalLevelsPerCity[city] + l`, saving both. Then it opens the map and presses `LevelSelection.SelectLevel` with the zero-based index `level - 1`. It waits until the screen is `InGameState`, `GameManager` is active and the customer details are filled, and then presses `OnBoarding.SwitchOffBoardingAndStartLevel`. I'd rather write star entries directly than replay levels: that is faster, and it keeps each test focused on one feature. Whether a daily quest hint can pop up over the map is something to keep an eye on. Pressing the map's button by name should sidestep it, but that still needs a look.

The level 6 test makes two red sauce pastas, one on `Plate1` and one on `Plate2`. It taps the pasta and raw sauce, waits for `Ingredient1_Cooked0`, and drags it to each plate. Then olives go onto plate one, and cheese plus olives onto plate two. I check the `ProductManager.productID` on each slab child: 2 for the olive pasta, 3 for the one with both. Then I wait for `Play.Ordering(2)` and drag slab 0 onto that customer. After the drag, the customer's child named "2" should be gone. Checking product IDs pins down how the combinations resolve, not just that the drags were accepted.

The level 12 test taps `Appetizer_Raw` and waits for the first entry of `PotatoWedgesManager.potatoWedges` to become active. The bread uses the wedges manager, which is probably shared with other cities. It checks that the item's `ProductDetails.ID` is 7, then serves it to the customer ordering 7. It asserts that the order marker is removed and the bread is deactivated, so the tray slot is freed.

The cheesecake flow depends on chance, so I force it. I set `Global.SI_2_Count` to `UpgradeManager.maxSI2` before loading, so the cheesecakes count as bought. After loading, I mark the seventh customer detail (index 6) with `IsOrderedSpecialItem` and `SpecialItemID = 11`. That has to happen after the level builds its customer list and before that customer spawns. I wait for `IsSpawned`, serve its coffee with `Play.ServeCoffee(6, true)`, and wait for it to order 11. Then I drag the first child of `SpecialItem2`. The asserts are that `IsServedSpecialItem` turns true and that the count drops by exactly one, which ties serving to the stock actually being used.

The waits are generous: 15 seconds for cooking or baking, and 10–60 seconds for customers. Customers arrive on a timer and I don't want flaky failures.

No other file needs to change. The new tests are limited to the existing `Play` helpers, the objects' names and the managers' public fields.